When a netANALYZER call fails, the error message the user sees should include the driver's text description of the error code, after the hex code. Right now that description never comes through properly. The message should end with the code followed by its description, for example "Invalid parameter".

The P/Invoke declaration of netana_get_error_description takes the output buffer as a `ref string` marshalled as LPStr. That is the wrong shape for a buffer the native side fills in. The caller starts from an empty managed string and passes 256 as the size, but the marshaller only sends a pointer to a copy of that empty string. The native function then writes up to 256 bytes into memory that was never sized for it, and the text that comes back is not a reliable description. The usual way to pass a caller-allocated char buffer is a StringBuilder with its capacity set. The marshaller then sends a buffer of that size and copies the result back. So I'm changing the parameter to StringBuilder and keeping the LPStr marshalling.

The caller in the error-formatting code has to build a StringBuilder with capacity 256, matching the size argument. It then appends it to the message when the call returns 0. Any other callers of this import probably need the same update, so I'll check the project for them. A test should trigger a failing capture-file setup and check that the message ends with "ErrorCode=0x80200001\nInvalid parameter". That checks the description is really read back, not only the prefix.